The phase discontinuity list sequencer result for the slot count is exposed under a member name that does not follow the naming used by its sibling results, such as Phase_Discon and RMS_EVM. Rename it so the result set is consistent and stays in step with the enum definition, and make sure it still reports m_NumberOfSlots.

The ListSequencerPhaseDisconResults enum member for the slot count is being renamed from NumberOfSlots to Number_Of_Slot, to match the underscore style of its siblings, probably because result names are exposed by name somewhere. That rename happens in the enum's own file. Here two switch statements still refer to the old member. One is the formatting switch, where it shares a branch with Phase, Phase_Discon and RMS_EVM. The other is the numeric result switch, which returns m_NumberOfSlots for it. Both have to point at the new member or the code stops compiling.

I only swap the case label and leave each branch body alone, so formatting and the value returned stay the same. Keeping an alias for the old name would just bring back the inconsistency. The default branch still returns NaN, so the enum's integer values need a look to confirm the rename left the result numbers unchanged. I should also search for any other users of NumberOfSlots. A test should check that the result number for Number_Of_Slot still returns m_NumberOfSlots and is formatted the same way as before.